The special function "Kupfer: Steckplatz-Verbindung lösen" does not work for copper terminal strips. When a user selects a copper terminal and runs it, it looks the selection up among the fibre-optic (LWL) slots instead of the copper ones. In a database with only copper rangier tables, the connection is not released. The copper variant should resolve the selected terminals from the copper tables and remove each of their connections in both directions, just as the LWL variant does. The LWL behaviour must stay unchanged. A test should cover the copper case using only copper tables.

The routine behind "Steckplatz-Verbindung lösen" builds a query from the selected GUIDs, collected in faserGuidsImSQL. The query reads id_Guid from T_LWL_Rangier_Steckplaetze, filters with WHERE id_guid in (...), orders by Nummer and passes the result to DB.SQLAbfrage. The table name is fixed to the LWL table, even though the same routine is also offered as "Kupfer: Steckplatz-Verbindung lösen" and the object knows its NetzArt. For copper, the selected terminals are therefore looked up in the wrong table. If that table is missing or holds other rows, the lookup fails or returns nothing, and no copper connection is removed.

The copper tables follow the same naming scheme, with _CU_ in place of _LWL_: T_CU_RANGIER_STECKPLAETZE and T_CU_RANGIER_STECKPLATZ_VERB. So the smallest fix is to build the query as before and, when NetzArt == Netzart.Kupfer, swap "_LWL_" for "_CU_" before running it. I prefer this to a second, copper-only query text. A copy would drift from the LWL query, while a replace keeps one definition of the columns, the filter and the ordering. The LWL path is untouched because the replace only runs for copper.

There are two edge cases for the replace. First, it is case-sensitive, and the table name in the query is written T_LWL_Rangier_Steckplaetze, so "_LWL_" matches. Second, the GUID list is interpolated before the replace, so a GUID containing "_LWL_" would be altered too. Selected IDs are GUIDs in practice, so that should not occur, but it is the reason to keep the replace on this query only. I also need to check whether the code after this query, which deletes from the connection table, already handles the copper table name. The test expects rows to disappear from T_CU_RANGIER_STECKPLATZ_VERB, so it will show if that part is still wrong.

For the test, I rework the existing LWL test into KupferSteckplatzVerbindungLoesen. It creates only the copper tables: two strips, F1 and F2, with four terminals each, plus four connection rows. These are V1 and V2 linking F1-1 and F2-3 in both directions, and V3 and V4 linking F1-2 and F2-4. No LWL tables are set up, so a lookup against the LWL table cannot pass by accident.

The test registers a "Klemmen" view with ParameterDatenbankAnlegen. Its query selects ID_GUID, ID_RANGIER_FELD and NUMMER from T_CU_RANGIER_STECKPLAETZE, and it defines the three fields through Feld. The test then opens the main window on that view and switches on the special-function mode with Ctrl+M. This replaces the LWL helper SteckplaetzeAnlegen, which probably sets up LWL tables only.

The test pins down two behaviours. With nothing selected, "Kupfer: Steckplatz-Verbindung lösen" returns false, the only message is "keine Steckplätze ausgewählt!", and all four rows remain. With F2-3 selected, it returns true and reports "1 Verbindungen gelöst!". Both directions of that link are removed, and the remaining rows, ordered by the first column, are exactly F1-2|F2-4 and F2-4|F1-2. The second case shows that the copper lookup finds the terminal, that both directions count as one connection, and that an unrelated connection is not touched.